The storefront's promotion pages are unverified and at least partly broken. The group purchase, panic buying and package listings (GroupPurchase.aspx, PanicBuying.aspx, PackageSale.aspx) need to list their products and link to the detail pages. From a detail page, a visitor needs to be able to add a panic-buying item or a package to the cart. ProductImages.aspx also needs to show a product's uploaded pictures. These are customer-facing sales paths. Each should be pinned down by an end-to-end test against a real database so a regression shows up before a shopper hits it.

The three goods-list controls behind the promotion listings (Common_GoodsList_Group, Common_GoodsList_Panic and Common_GoodsList_Package) each set their ID in the constructor with `this.ID = ...`. The panic and package controls also declare `public override string ID`, so that assignment goes through the overridden property rather than the control's own storage. I still need to confirm what those overrides do with a set. Most likely the value never reaches the base control, or the setter works against itself. Either way the listing control probably ends up without the identity the pages expect, and the listings fail. Assigning `base.ID` in the constructor writes straight to the underlying control and leaves the override's behaviour for later reads alone. That is smaller and less risky than reworking the override. I am making the group control consistent for the same reason.

The real work is in the storefront test class, which already drives the shop through `this.shop.Send` with a cookie jar. I am adding one test per path. Each promotion test needs a product of the right auction type that is currently on sale. Rather than seed fixtures, I plan a private helper that copies demo product 1 with INSERT … SELECT. It sets AuctionType to 1 for group purchase, 2 for package or 3 for panic buying, uses the marked name as both SKU and ProductName, and sets the given sale price. It sets StartTime to now, ClosingTime to a week later, GroupQuantity to 10 and Upselling to 1, then reads the new ProductId back by SKU. Using `this.mark` in the name keeps repeated runs from colliding and makes every assertion specific to this run's row.

Adding to the cart is a postback link, not a button. So I need a second helper that takes the rendered page and finds the `__doPostBack(&#39;…&#39;)` target ending in the wanted control id, such as btnAddShoppingCart. It writes that target into the empty `__EVENTTARGET` hidden field, and the result is sent back as the form. Matching on the id suffix copes with the naming-container prefix the page adds. If the id is absent, the match yields an empty target and the postback silently does nothing, so the cart assertion after it is what catches that case.

For images, I insert two rows into Lanvoza_ProductImages for product 2 with image type 1, the way the product form's own insert leaves them. The test checks that the page shows the 商品图片 tab, the second image as a list item and the first as the big image.

The group test asserts the listing links to GroupPurchaseDetails.aspx with the product name, and that the detail page shows the name in an h1 and 团购价：￥999.00. The panic test checks the listing link and the countdown. Because ClosingTime is seven days after the moment of insert and the page renders a little later, I expect 剩余6天23小时. That is an edge to watch: it only holds if the page truncates rather than rounds. After the click, it checks that the cart row names the product and totals ￥888.00.

The package test adds two PackageItems rows: demo product 1 at quantity 1 and demo product 2 at quantity 2. The listing should show 套餐价：￥4000.00 followed by [演示手机 A ×1][演示手机 B ×2]. I match that with a regex, since whitespace between the parts is uncertain. Clicking add-to-cart on the details page should then put the package itself in the cart.